Tapping the map button on the first booking step crashes or misbehaves when the station map cannot be fetched or has no image. The page should stay usable, the failure should be logged, and the user should see the standard generic error alert instead of a broken image page.

Right now the map handler in BookingStepOne, when viewModel.MapKey is set, turns on the wait indicator and awaits DataStore.GetImagesAsync with the "ICON" type. It then turns the indicator off and pushes a ShowImage page built from map.IMGRESOURCE. If the call throws, UniPage.SetWait(false) never runs, so the page stays disabled behind the spinner. If the call returns null, or an item with no IMGRESOURCE, dereferencing it fails or ShowImage gets nothing to show.

I'll wrap only the fetch in a try/catch and log the exception with Helpers.LogApp.CallwsLog, tagged "BookingStepOne - Map". The wait is always cleared after that. Then I push ShowImage only when map?.IMGRESOURCE is non-null, and otherwise show DisplayAlert with the localized ALERT and ALERT_MSG_ERROR_GENERIC strings. I'm not rethrowing or adding a page-specific message because BookingStepTwo's map handler needs the same treatment, and both should behave alike.

A test should pin down that a resource with a missing map image brings up the generic error alert, and that the flow continues after the alert is dismissed.